Translation projects show a wrong and unstable completion percentage and status. The completion value is sometimes taken from the status field instead of the previous percentage. The status is also overwritten with a random value on every save. Both values should reflect the project's real state.

In the status refresh, `PercentageCompleted` is set with Math.Max of the highest `TranslationPercentage` across `HandleResults` and `translationProject.Status`. That second argument is wrong. It compares a percentage with a status code, so the "never go backwards" floor is the status number and not the previously stored percentage. The intent is clearly to keep the larger of the new and old percentage, so the second argument should be `PercentageCompleted` itself.

Separately, after `GetStatus` runs and before `contentRepository.Save`, the code assigns `Status = new Random().Next(0, 3)`. That looks like leftover test scaffolding. It throws away whatever status the project really has and publishes noise. I'll drop that assignment so the save persists the status as it already stands, and I won't replace it with some other source of status.

A test should pin down two things. First, the percentage never decreases when a handle result reports a lower value. Second, the saved status equals the status before the save.